Corporate profiles written into the registry by policy do not load reliably. Registry key names are case-insensitive, but child metadata nodes are matched by exact case, so a differently cased name is missed or stored as a duplicate. Lookups should ignore case, as the registry does.

PsMetadata keeps its child nodes in a plain Dictionary<string, PsMetadata> keyed by name. AddChild stores a child under its Name, and a second child with the same name replaces the first. Children come from registry keys, and those names do not depend on case, so an admin's policy may hold "WiFi" where code asks for "Wifi", or "query.ssid" where "QUERY." is expected. With an ordinal, case-sensitive dictionary, such a lookup misses. Two children that differ only by case stay separate, even though the registry holds them as one key. The fix is to build the children dictionary with StringComparer.OrdinalIgnoreCase. Callers then need no change, and I prefer that to normalising case at each lookup site. I also update the comment on AddChild so it says names are compared without case.

The same mismatch shows up in other places. The ACTION./QUERY. prefix checks need OrdinalIgnoreCase, and so do the action and query factory dictionaries. Building one wrapper per profile also matters now. Two wrappers named after the same profile ID would replace each other in the children dictionary, so only the last user action would survive. A test should write corporate profiles to the policy key through the registry. It should check that GetChild reads a child such as "WiFi" from the corporate metadata, and that the Office profile loads as the current profile after login.